Changing a task's owner or supervisor fails when the person being replaced no longer has a reminder on the task's notification. This happens, for example, when their reminder has already passed and been cleared by the overdue clean-up. The handover should still go through in that case. The old owner's or supervisor's participant row should be removed as usual, and only the missing reminder is skipped. An expired reminder should never stop an admin from reassigning a task.

When the owner changes, the code looks up the old owner's Sid by UserName. It then fetches their ComReminder for this notification with FirstOrDefault and passes the result straight to Context.ComReminders.Remove. The supervisor path does the same with reminderSupervisorToBeRemoved. FirstOrDefault returns null when the reminder is gone, for instance after DeleteOverdueSent has cleared it. Remove with a null entity throws, so the whole owner or supervisor change fails before SaveChanges.

The fix is a null check before each of the two reminder Removes. Absent means "nothing to remove", which is the correct outcome here. I am not switching to a bulk delete filtered on notification and Sid. These removals are deliberately staged and only take effect at the final SaveChanges, as the comment says, and a bulk delete would run immediately, outside that unit of work. I will also note in the comment that the old owner's reminder is removed only when they still have one.

The participant lookups next to these have the same FirstOrDefault-then-Remove shape. The reported case, though, is the reminder being cleared while the participant row stays, so I am leaving those alone. They probably deserve a look later. The ComUsers lookup that dereferences .Sid also assumes the user exists.

A test should build a task and set the admin's reminder to a past date through UpdateComReminder. It then runs DeleteOverdueSent and calls ChangeTaskOwner. The call should return NoContent, and the participant list should show the new owner as the only owner.